Several utilities misbehave. Calling TraceTimer.Start again after Finish keeps the old elapsed time instead of timing only the new task. Usage tracking data are never handed on: ReportAndRemove does nothing, so the tracking file keeps growing. Deserializing a MultikeyDictionary is only exercised through a plain StringReader. These should be fixed and covered by tests so the regressions stay caught.

In TraceTimer, Start calls _stopwatch.Start(), which resumes the stopwatch rather than resetting it. A second task therefore reports the first task's time as well. Switching to Restart fixes this. The test should sleep, finish, start "next task" and assert the new reading is under 15 ms. While I am in Finish, I also want to tighten the formatting branches so the seconds, milliseconds and ticks cases only apply when Hours is 0. For UsageTracking, ReportAndRemove is empty. Since the report service is not part of this code, I will write the file contents to Trace under the "UsageTracking" category and then delete the file, returning early if the file does not exist.

The test attaches a TextWriterTraceListener and writes 63 long lines. It then checks that "line=40" reached the listener and that the file stayed under 4096 bytes, which proves the report and removal happened somewhere in between. The point at which AddData calls ReportAndRemove, and its size limit, still need a look so that line 40 really falls before a flush. The listener must be removed afterwards so it does not leak into other tests. For MultikeyDictionary, I will deserialize through a System.Xml.XmlTextReader, whose whitespace handling differs from the reader built over a StringReader. This probably exercises ReadXml more strictly, and KeyLength and an element lookup should still round-trip.